Across the project, reads and writes of the player's coins and diamonds reach the shared game data through a long, repetitive form of the singleton, sometimes even fully namespace-qualified. We want the same behaviour written in the short, consistent form everywhere, because the noise makes purchase and reward code harder to read.

In BuyGoldWithGemSubPanel, AskBuyMissingGold computes missingGold from SingletonMonoBehavior<PlayingData>.Instance.coins, and BuyButton fetches the same instance to check diamonds against gemCost. Other callers, such as ArmorPanel, FacebookFreeRewardButton and FreeRewardVideoManager, spell it out with the full Selnetix.UnityEngine prefix. PlayingData probably derives from SingletonMonoBehavior<PlayingData>, as TapjoyManager does with its own type. If so, the inherited static Instance can be reached as PlayingData.Instance and resolves to the same static member. The instance returned and any lazy-creation timing then stay the same.

I'd rather use the inherited access than add a new static accessor on PlayingData. A new accessor would duplicate the base class's logic. I still need to confirm that PlayingData really inherits that base, or the short form won't compile. I'm making the same edit at every other call site. While I'm in those files I'm also dropping the redundant (GameObject) casts on Instantiate in GameController. The check is that the project builds, that the missing-gold and gem amounts come out the same, and that rewards still add diamonds.